The team panel's prompt area does not react to incoming team notices. When someone invites the player or applies to join, the matching button should appear, the other should be hidden, and a running count should show, so pending requests are noticed and can be opened.

Right now the panel's setup binds only the team list and the member canvas, which serves solely as a clone template. The prompt canvas, Cvs_tishi, and its two buttons, Btn_yaoqing for invites and Btn_shenqing for applications, are never looked up. So nothing can toggle them or update the shuliang label. I'll keep a reference to the prompt canvas as mTeamPrompt and to both buttons. Both buttons get one shared OnClickPrompt handler, because either one should open the pending notices. The layout already has two separate buttons, so I'll toggle their visibility rather than relabel a single button.

The notice handler must set exactly one of the two buttons visible, based on the notice kind it receives. A later notice of the other kind has to swap them, not leave both showing. The test should drive the panel with an apply notice (3), then an invite notice (1). It should check that visibility flips each time and that shuliang then reads "2". That value probably means the count is kept across notices, so I need to make sure it isn't reset by each call. The test should dispose the panel at the end.